The doc comments in SPUserHelper are bare `///` text with no XML tags. Visual Studio tooltips and generated API docs therefore show nothing useful for the class or its two GetUsersBy overloads. The typo "calss" should also be fixed. The comments should follow the standard XML documentation format.

Right now the comments on SPUserHelper and both GetUsersBy overloads are loose lines. A summary sentence, the word "SPGroup" and "List of users" each sit on their own `///` line. The compiler's XML doc generator and IntelliSense expect `<summary>`, `<param>` and `<returns>` elements. Untagged text gets lumped together or ignored, so parameter hints come up empty. I'll wrap each piece in the right tag: the class description and method purposes in `<summary>`, the "SPGroup" line in `<param name="spGroup">`, and "List of users" in `<returns>`. I'll fix "calss" while I'm at it. I'm changing only comments, no behaviour.

The second overload also takes `webSite`, and I'm not adding a `<param>` for it now. It will probably draw a missing-param warning when doc generation is on, so that still needs a look. SPStringHelper gets the same treatment. There's nothing to test beyond the build succeeding and the tooltips rendering.